The notes popup exposes a single overloaded `Apply` method for everything: setting the page thumbnail as a source, setting the host as a source, loading a note (image, path, title, folder, notes), positioning the window from a screen rectangle, and handling mouse-wheel steps. At call sites such as the page thumbnail's spread-notes handling it is impossible to tell what each call does without checking argument types, and adding a new overload risks silent misbinding. The popup's operations should have distinct, descriptive names so callers read clearly and each call binds to the operation intended.

Right now `PageThumbnail` drives `notesPopup` through `Apply`, apart from `BringToFront` and `ShowNotes`. In the Double and Single spread-layout branches it calls `Apply(this)`, `Apply(host)`, then a five-argument `Apply` with the image, `notesPath`, `notesTitle`, a `NoteFolder` value and either `Notes()` or null, then `Apply(gphiRect)` with a `System.Drawing.Rectangle` built from `PointToScreen` and `contentBorder`'s size, followed by `BringToFront` and `ShowNotes`. In the wheel handler it calls `Apply(num)` with a ±1 step. That is five unrelated operations, told apart only by overload resolution. An int, a rectangle and an object reference all pass as "apply", which hides intent and makes a wrong binding easy to miss, for example an int meant as a wheel step resolving to some other overload later.

I'll give each overload its own name on the popup: `SetSource` for the two source-registration calls, `ShowNote` for loading the note content, `ShowWindow` for positioning from the rectangle, and `ReadingNoteMouseWheel` for the wheel step. I'm keeping `SetSource` overloaded for the thumbnail and the host, because both register a source and the type still tells them apart, so splitting them adds nothing. Another option would be a single setup call taking everything. That would change call order and behaviour, though, and this is meant as a pure rename. So the sequence stays as it is: sources, then note, then window, then `BringToFront`, then `ShowNotes`.

The popup class itself has to change too, with its methods renamed. Any other callers of `Apply` elsewhere in the project probably need the same update. I still need to search for them, including any that pass a different `NoteFolder` or call through an interface. If the popup implements an interface that declares `Apply`, that has to be renamed as well. Nothing about the coordinates changes: they are still truncated to int, and the wheel delta is still clamped to -1 or 1.

Since the behaviour should be identical, the tests should pin down that each layout branch still registers both sources, loads the note with the right folder (`ReadingNotesWizard` with notes for Double, `SpreadNotesWizard` with null for Single), and positions the window at the thumbnail's screen origin with `contentBorder`'s size. They should also check that a wheel event forwards exactly ±1.